Button handlers across the window code each check the incoming event type against a different constant: IWndButton.EVT_ON_CLICK, E_BT.BUTTON, IW.CMD_LCLICK_U and others. They should all recognise a button press through one shared command type, so that presses are detected consistently and the handlers are easy to maintain.

In this preset-name edit child, FUNC_BTN_SUBMIT and FUNC_BTN_CLOSE act only when _type equals IWndButton.EVT_ON_CLICK. Elsewhere, sibling windows compare against their own values, such as E_BTN_ACTION.OnLClick, WndEvent.TOUCHED or (int)E_CMD.PUSH. Because every handler relies on its own constant, a handler probably misses the press whenever its constant differs from the value the button actually sends. I am switching every handler to (int)E_COMMAND_TYPE.COMMAND. I am not keeping a per-class alias, since one shared definition is the point.

The bodies stay the same. Submit still checks IsValidText before it acts. Close still leaves the modal open, because the parent closes it on CLOSE. The same edit is needed in the other child and window classes. I also need to check that buttons really send E_COMMAND_TYPE.COMMAND as the _type. A test should press submit with valid and with invalid text, press close, and confirm that any other _type value returns false.